Search match kinds go by many names for the same idea. "Equal to" is written EqualTo, Equals, Equal or On, and "skip this condition" is None, NoMatch or IgnoreInSearch, depending on the file. The code that builds a "find similar messages" search from a mail uses names that no longer match what the persistence layer switches on. The conditions it builds (dates, sender, recipients, subject, attachments, unread) could therefore be read wrongly or not at all. Every place should use one agreed set of match kinds, so a search built in the UI means the same thing when it is run and when it is stored.

This method builds a new search from a mail message. If the mail has a received or sent date, it adds a DateSearchConditionData with MatchType.EqualTo. The From header, or the Sender header if there is no From, becomes a StringSearchConditionData with EqualTo. The joined recipient list and the subject use MatchType.Like. The attachments and unread conditions are booleans set to true with EqualTo. The date SQL builder switches on a consolidated vocabulary: Exact, Less, LessOrEqual, Greater, GreaterOrEqual, Between, and relative kinds like Today, ThisWeek and LastQuarter. The save and load code treats Invalid as "skip". EqualTo and Like are not in that vocabulary, so this code has to move to it.

For equality the mapping is clear: EqualTo becomes Exact in all five places. For recipients and subject I use Contains, not Exact, because the old Like meant a partial match. A message's subject or recipients only need to overlap with those of similar mail, so Exact would be too strict. I do not invent a separate "like" kind, because the point is one shared set of names.

Exact on a date does not mean the same timestamp. In the SQL builder, Exact on a date becomes a range from StartOfDay to EndOfDay of Date1. A similar-message search will therefore match anything received or sent on the same day. That matches what EqualTo most likely did before, but the string and boolean paths of the SQL builder still need a check: Exact should give plain equality there, and Contains should give the same substring match that Like gave. The From condition compares the full header value exactly, display name included, so that behaviour stays as it is.

Other callers that build searches also need the renames: the message-id lookup, the topic-event search, and saved-search persistence. A test should build a search from a mail with every field set. It should check that the dates, From, attachments and unread use Exact and that recipients and subject use Contains. It should also check that running the search matches a message received earlier on the same day, and that saving and reloading the search keeps these conditions.